Returning from these ARM9 functions can leave the CPU in the wrong instruction set. The epilogue sets the CPSR Thumb bit from bit 0 of R14, but R14 is not necessarily the address being returned to. The Thumb bit should follow bit 0 of the actual return address, so that callers in Thumb code resume in the right state.

Right now each epilogue ends with a write to CPSR that clears bit 5 and sets it from bit 0 of ctx.R14. Just before that, the code has a return-target value, _kTarget_0. If that value differs from the entry link register, the code does an IndirectJump to it and then a TailJump with _kRet_0 and R14_entry. So the address the function really returns through is _kTarget_0, probably a popped value. R14 at that point likely holds something else, such as a link value set by a call inside the body. An interworking return to a Thumb caller (bit 0 set) can then come back with the Thumb bit clear, or the reverse. The fix is to take bit 0 from _kTarget_0 directly. It holds the right value whether or not the mismatch branch runs, which rereading ctx.R14 does not guarantee.

I'll rewrite the comment so it talks about the return address, keeping the 0x02057B21 example. The second epilogue needs the same change. Other functions use the same pattern under their own local names, and the rest of the project still needs a look for any remaining ctx.R14-based writes. A test should set up a return address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case, and the path where the target matches the entry link register.